The list helpers in Melvezo do not cover several patterns that new screen and duel code keeps writing out by hand. These are a null-or-empty check on a List, removing the first item that matches a condition, and finding whether a non-generic IList holds an item of a given type, or getting that item. Shared helpers are wanted so callers stay short and consistent.

The extension class already has IsEmpty, LastElement and a pop helper. IsEmpty reads list.Count directly, so it throws on a null list. Callers that may hold null have to write the null test themselves. I am adding IsNullOrEmpty on List<T> and leaving IsEmpty as it is, so existing callers keep their behaviour. The match-based Remove uses FindIndex and RemoveAt. It removes only the first match and returns false when nothing matches, much like List.Remove(T) does for a value. List<T> has no instance method Remove(Predicate<T>), so the extension should be reached for a lambda argument. I should still check that call sites bind to it.

For a non-generic System.Collections.IList I am adding Contains<T> and Find<T>, which walk the items and test them with "is T". Find needs a class constraint so it can return null. Null items never match. Contains<T> takes no argument, so it should not collide with IList.Contains(object), but I want to confirm that. Tests should pin down: IsNullOrEmpty on null, on an empty list and on a non-empty list; Remove on a list with no match and on one with two matches, where only the first match goes; Find and Contains on a mixed-type list, including subclasses.